Login fails when a password contains characters such as "/", "#" or "?". Looking up a member by an evidence number like "E/100" fails the same way. User-entered values need to reach the server intact so that login and member lookups work for any input.

Today CheckLoginByUsernameAndPass, GetClanByEvidBroj and GetClanByOib build their route URLs by appending the raw strings as path segments. A "/" in an evidence number or password splits the segment, so the server sees a different route. A "#" starts a fragment and a "?" starts a query, so everything after them never reaches the path. The comma separator in the login route is also ambiguous if a username contains a comma. I'll percent-encode each value with System.Uri.EscapeDataString. It escapes reserved characters such as "/", "#", "?" and ",", so each value stays one segment and the login separator can't be confused. Uri.EscapeUriString would leave those characters alone, so it doesn't fit.

OIB is normally digits, but I'm encoding it too for consistency. Other route builders that take strings probably need the same look. The tests should pin down a password like "iva/2#?" that updates and then logs in, and a lookup of "E/100". How the server decodes the percent-escapes still needs checking.